In ChangeCutScene, the coroutine that hides the space prompt is named DestoyCoroutine. The name is misspelled and suggests that something gets destroyed, but the coroutine only waits and then hides the prompt. The name should say what it does so readers are not misled.

Right now ChangeCutScene starts DestoyCoroutine in two places. One is on setup, once spaceAction and its action are present and enabled. The other is on each release of the hold, where hold is set to false. Per the existing comment, the coroutine waits three seconds and hides the prompt only if the bar has drained to near empty. The name is misspelled and points toward destruction, which makes the release path look more drastic than it is. I'm renaming it to HidePromptCoroutine and updating both StartCoroutine call sites.

This is a pure rename. The body stays the same, including the Debug.Log and the three-second wait. I'm starting the coroutine from its IEnumerator method rather than by string name, so the compiler will catch any call site I miss. A quick search for any string-based StartCoroutine or StopCoroutine using the old name is still worth doing. In the same spirit, I'm renaming the misnamed isMouseRight local in SnowBallPicker, since it actually reads the left button. There is no behavior change, so the test is simply that the prompt still hides after release as before.